In the flask's precipitate drawing, the second kind of precipitate never appears. The first precipitate object is passed in both slots, so a second precipitate type ends up on the first one's particle object. Both types should render on their own objects.

In _XiLvPing_S, the call to labObj.labRongQi.DrawFennerelDian passes gmePSFennerelDianTypeA by ref for both the TypeA and the TypeB argument. The existing comment admits this. Whatever DrawFennerelDian does with its second reference probably lands on the TypeA particle object. So the TypeB field is never handed over, and the second precipitate type can't show on its own object. The DrawQiPao call just above passes gmePSQiPaoTypeA and gmePSQiPaoTypeB separately. That is the pattern this call should follow, so the fix is to pass gmePSFennerelDianTypeB as the third argument and delete the stale comment.

Because the arguments are ref, DrawFennerelDian may create or assign the TypeB object. I still need to check that the gmePSFennerelDianTypeB field exists on this class and that the drawer copes when it starts out null. The steam logic that follows is unaffected. A test should pin down a reaction that yields two precipitate types. Each should end up on its own particle object, and TypeA should not be overwritten by TypeB's settings.